Two repository methods call ExecuteNoneQueryAsync with only the SQL text, parameters, transaction name and cancellation token. They leave the command type and the remaining argument implicit. The calls should state that these are plain-text SQL commands, so they keep working and stay clear whatever the helper's defaults are.

Both methods build an inline SQL string plus SqlParameter arrays, one of them with @KardexAffective and @FactorType. They pass these to context.ExecuteNoneQueryAsync with four arguments and wrap the result in res.AddReturnedValue. The helper probably takes two more parameters: a string and a CommandType. If its default command type is not Text, or that signature is ambiguous or changing, these inline statements could be run the wrong way. Either way, the intent is hidden at the call site. I will pass an empty string and CommandType.Text explicitly at both call sites. I am not changing the helper's defaults, because other callers may rely on them.

I still need to check what the string parameter means, so that an empty string really is its neutral value. I also need to check whether other call sites in this file or elsewhere have the same implicit form. The surrounding behaviour stays the same: cancellation handling, the returned-value wrapping, and the comment about disposal when tranName is empty. A test should confirm that both methods still execute as text commands and report the same returned value.